The admin pages call `.ToString()` on values that are already strings, such as dropdown selected values and the request's host address. This is noise that makes the pages harder to read. Clean it up across the admin pages without changing behaviour.

In the add-admin handler, `a_type_ddl.SelectedItem.Value.ToString()` and `Request.UserHostAddress.ToString()` each call `ToString()` on a string. That returns the same value, so the calls add nothing. The same pattern shows up in the modify-admin, link, and news pages. There it wraps model string fields like `a_name` and `l_name`, dropdown values passed into `Convert.ToInt32`, and `NewsNumTB.Text` inside `int.Parse`. I'll drop these redundant calls and leave the surrounding logic alone. I'll keep `.Trim()` wherever it is used now, and keep `.ToString()` where the value is actually not a string, such as `mylink.l_id`.

There is one edge case. `ToString()` on a null string throws. Without the call, a null would flow on into the log or the text box instead. `SelectedItem.Value` and `UserHostAddress` are probably never null in practice, but the model fields read back from the DAL still need a look. The pages should be checked by hand: adding and updating admins and links should store the same type, audit, and log values as before.